The equality comparison for this settings object treats two instances as equal when their gain lists differ in length, as long as the overlapping entries match. The same holds for the phase-gain lists. Two such instances should compare as unequal, and the error string should name the differing list.

Right now the comparison method walks `gain_list` and `gainPh_list` only up to `Math.Min` of the two counts. So an extra entry on either side is never looked at. If one list is a prefix of the other, the method can report success even though the objects clearly differ. That likely hides real configuration changes from whatever relies on this check to detect modifications.

I'll add an explicit count check before each loop. It follows the existing pattern: append the member name via `LogManager.MemberInfoGetting.GetMemberName` to `errstr` and return false. The `Math.Min` lines can stay. They become redundant but harmless, and leaving them keeps the change small.

The `gainPh_list` check goes after the `bGainPhUseList` comparison, so that order of reporting is preserved. Two empty lists still pass.

A test should pin down three cases. Lists of lengths 2 and 3 with identical leading items fail and name the right list in `errstr`. The same holds for the phase list. Equal-length, equal-content lists still pass.